The vehicle update calls `CalculateTargetNodes` with the final-burn flag passed by its parameter name. That ties these call sites to the name in the declaration. The flight plan code around them is being reworked, and these calls need to keep building and keep marking the same burn as final.

Right now the vehicle update state makes two kinds of call. The new flight plan's `CalculateTargetNodes` gets `ReadOnlyVehicle.Target` and `isFinalBurn: true`. Each entry of `UpdateData.NewBurnFlightPlans` gets the flag as `i == finalNontrivialBurnIdx`. Both calls spell the argument by name, so they break as soon as the parameter in the declaration is named differently, which probably happens in the wider rework. I could rename the argument at each call site to whatever the new declaration uses. Passing the flag by position instead means these callers don't care what the parameter is called. It also keeps the values exactly as they are: true for the main plan, and true only at the final nontrivial burn index for the burn plans.

The risk with passing by position is silent misbinding. I still need to check that the second parameter of `CalculateTargetNodes` is still this bool, with the same meaning. I also need to check that no overload or default parameter would now catch a positional bool. A test should pin down two things. Target nodes for the main new flight plan are computed with the final flag set. Among the burn plans, only the one at `finalNontrivialBurnIdx` gets the flag, and every other burn gets false.